At startup only ServiceUtil receives the API state's ServicgalneLin value. AdministratorService and ServerService never get it, so any of their operations that depend on it lack the configured value. Both services need it set during startup, just as ServiceUtil has it.

Global's Step1 builds the ApiState from a DefaultDbFactory, the settings, a FileSystem, a DefaultClock and the assemblies. It creates the directories, then hands State.ServicgalneLin to ServiceUtil through SetServicgalneLin and the db factory to VapourHub. AdministratorService and ServerService are web services too, but nothing here passes them the value. Whatever they read is probably unset, unless they reach it some other way, and that still needs a look. I don't know what the name means, so I treat it as opaque and simply pass it along.

The fix is to wire both services in Step1, next to ServiceUtil, so they all share one source at the same moment. AdministratorService already exposes a SetServicgalneLin setter, so I call that. ServerService appears to expose the value only as a settable static member, so I assign it directly rather than adding a new setter. I also update the class summary to list the three services. A test should check that after Step1 both services hold the same value as State.ServicgalneLin.